The download loop in the HTTP download code is harder to read than it needs to be. It has redundant parentheses around the awaited read, and the buffer-growth check is written as a negated comparison. It should be expressed plainly, with the same behaviour kept exactly, so future maintainers can follow it easily.

The loop reads from the response stream into a buffer and writes each chunk to the file with FileMode.Create. It adds readCount to ContentLength and adjusts the buffer size. The awaited ReadAsync call sits inside an extra set of parentheses that adds nothing, since the assignment already wraps it. The growth condition is written as !(buffer.Length > readCount). That is the same as buffer.Length <= readCount, but it makes the reader negate in their head. I am rewriting both in their direct form. This is purely cosmetic, so the program's behaviour must not change.

The edge cases to keep are these. A read of 0 still ends the loop, which leaves an empty file when the body is empty. The equality case, where readCount fills the buffer exactly, must still count as growth. Growth only happens while buffer.Length is below BufferSizeMaxValue, and it adds IncreaseStepSize each time. A test should pin down that behaviour. An empty body should give an empty file, and full reads should grow the buffer up to the cap.